In sim mode, clicking anywhere locks the cursor and switches back to mouse-look, even though the sim camera should own the cursor. Dragging an object can't be steered with the mouse, so placement in build mode is broken. Clicks in sim mode should leave cursor control alone.

Today FUNCTION_INTERACT_WITH_OBJECT runs on every left click, whether or not the object was hit, and OnMouseDown runs when the object is clicked, and both do the same thing. They set MODULE_INTERACTION.MOUSE_IS_LOCKED, lock the cursor, turn on CAMERA_CONTROLLER.mouseLook_ON and show the crosshair. In sim mode the sim camera should own the cursor. Once a click kicks in mouse-look, a drag in build mode never follows the pointer. The existing build-mode test gets around this: it drags and drops without moving the mouse and only checks that the pivot ends at x and z of 0. I'll guard both lock blocks with SIM_CONTROLLER.SIM_MODE_ON_RELAY being false. The rest of the click handling, such as the button 2 branch, keeps running. That is narrower than pulling the lock out of Update, so normal play still relocks on every click.

The test should actually move the mouse during the drag. It drags, waits, moves the mouse to 1240, 820, waits a frame, then drops. From that screen point it casts a ray through the "SimCam" camera onto the ground plane (up normal through the origin). The pivot's x and z should match the hit point to 3 places, and its y should still be 0.25. This pins down that the pivot follows the cursor. It probably also depends on the drag code projecting onto that same plane, which still needs a look.